The XML doc comments on the numerology routines in frmNumer, such as ro and du, are written in Polish. Contributors who don't read Polish can't follow what each calculation does. Rewrite these summaries in English with the same meaning so the code is easier to maintain.

The summaries on ro and du explain the calculation rules in Polish. ro computes the personal year from the birth day and month plus the year taken from DataUniwersalna. That year runs from birthday to birthday, so a forecast date before the birthday uses the previous year. du computes the universal day as the forecast day plus the universal month's vibration read from txtMU, and the forecast later adds the hour and minute. I'm translating these faithfully into English and keeping the domain terms ("personal year", "universal day", "universal month") so they still match the routine names and the UI.

Only the comments change. The method bodies, including the Deklar.n1 assignment in du, stay exactly as they are, so behaviour can't shift and no test is needed beyond the project still building. Other routines in the class, and possibly other forms, probably carry Polish summaries too and should get the same treatment in the same pass.